Sites that copy another site's data (a copy-type site pointing at a source site) don't behave consistently for web forms. The unique-title check when adding or editing a form type looks at the site's own id, not the site whose data it actually reads and writes. Titles should be unique within the data site that really holds the forms.

In the add and edit paths of this file, the duplicate check calls WebFormTypeManager.GetModelbyTitle with the raw webId from the route. On a copy-type site, forms are stored against the source site. Elsewhere the controller is starting to set model.WebInfoId to the resolved data site, and log lookups, list filters and CopyList all go through WebInfoManager.GetRealDataWebId. A title check keyed on the route id would then search the wrong site. It would miss real duplicates in the source site and would not match where the record is actually written. So I resolve the id before calling GetModelbyTitle in both places. In the insert path I reassign webId itself, which probably affects any later use of webId in that method, so I need to check those uses. In the edit path I wrap the call inline.

For a normal site that is not a copy, GetRealDataWebId should return the same id, so nothing changes there. The edit rule stays the same: a matching title is allowed only when oldModel.ID equals model.ID. Tests should cover a copy site pointing at site 1. Adding a form whose title already exists in the source site should fail. Editing a form and keeping its own title should still succeed.